Callers need every entity of a given type, across all of its sub types, that unlocks at or below a player level, for example to list what is available at the current level. Today no lookup takes a level. Looking up a type's image path also requires a sub type even when callers have none to give.

Today the entity manager can return a type's entities keyed by id through GetGameEntities, but nothing filters them by unlock level. So any caller that wants "what is unlocked so far" has to copy the dictionary values and filter by GetUnlockLevel itself. I'll add a method that builds a fresh list from GetGameEntities(inType).Values and removes the entries whose unlock level is above inLevel. That keeps the inclusive bound, so an entity unlocking exactly at inLevel stays. Using a new list instead of mutating the shared dictionary matters, because the dictionary is probably the cached store.

GetImagePath resolves the category from type and sub type. Letting inSubType default to 0 lets type-only callers skip the argument. I still need to confirm that GetCategory treats 0 as the base category. Other call sites are getting similar defaults and int/uint overloads, probably so they compile cleanly. A test should check that the level filter keeps the boundary entity, drops higher ones, and includes every sub type. It should also check that an empty type yields an empty list.